In the `Snapshot` class, the private field that backs the `Lights` collection has a singular name, `light`, even though it holds a list of several lights. That reads as if it were a single light and makes the indexer-style accessors confusing. Rename the field so it clearly reads as a collection. Public behaviour and the public API must stay the same.

Right now `Snapshot` keeps a private `List<Light>` called `light`. The constructor fills it with three entries in a fixed order: infrared, visible, ultraviolet. The public `Lights` property returns it, and `Infrared`, `Visible` and `Ultraviolet` index into it at 0, 1 and 2. Reading `light[0]` makes it look like one `Light` being indexed rather than a list. It also clashes with the enum-style `Calrefen.Scan.Light.Infrared` values used in the same constructor. The fix is to rename the field to `lights`, so it matches the public `Lights` property.

I'm keeping this to a pure rename. I won't add a backing-field change such as an auto-property, and I won't swap the list for something else. The field is `private`, so nothing outside the class can depend on its name. Every use is in this class: the `Lights` getter, the three named accessors, and the constructor's initialisation and three `Add` calls. All of those need to change together. The index order documented in the summary comment stays as it is. No behavioural test is needed beyond the existing build. At most, a check that `Infrared`, `Visible` and `Ultraviolet` still return the first, second and third entries of `Lights` confirms nothing shifted.